Two problems with how a game ends and restarts. When the tree count reaches 20 the game should end by showing the black overlay and its back button. Instead the world logic has no overlay or button to show. Separately, the tree count carries over into a second game started from the player select screen, so that game does not begin at zero trees. Each new game should start fresh, and the ending should work.

Today CharacterController.TreeCounterforevo is a static int and nothing in the game resets it. The test setup clears it by hand, which hides the problem. In play, going back with "backscene" and starting again keeps the old count, so the world picks up from the wrong stage. WorldEvo has a second problem. When the count reaches 20 it switches to WorldE and calls SetActive on black and back, but those fields are private and not serialized, and the scene setup in Play never gives them a value. They are probably null at that point.

My fix is to reset the counter in CharacterController.Start, so every new game clears it. That is better than clearing it in the back button handler or in the tests, and the manual reset in the test setup can then go. I'll mark black and back in WorldEvo as serialized, and have Play pass the Black object and the EndBackButton object into WorldEvo when it builds the scene. The tests should check three things. Twenty trees show WorldE with the end overlay shown and the pause menu hidden. The back button returns to PlayerSelect. A second game starts with zero trees in both the static counter and the world.